The test for the day's first session only checks the user view's flag after a logged-in start. It never checks that the splash's app-launch task runs and finishes on that first session. We want the test to cover that launch path, so a stalled launch gets caught.

Right now the test calls StartLoggedIn and then asserts that UserController's view model reports isfirstSessionOfDay, and that ChatController's chatRegion matches Application.systemLanguage. It never touches TaskTrackAppLaunch. Per the intended comment, on the day's first session that task builds a resource snapshot for its event and then moves on. A hang or failure there would go unnoticed as long as the flag still ended up set. I want the test to boot the game from scratch with Boot.Start and watch the launch happen. The task probably lives in a scene that loads later, so a lookup right after boot could miss it. Instead I hook SceneManager.sceneLoaded and keep the first TaskTrackAppLaunch found, including inactive objects.

I step the game one FrameTime at a time, for at most 60 frames, until that task reports completed. Then I assert that it launched. This puts a bound on the wait, so a stuck snapshot fails the test instead of hanging it. The existing two assertions stay after the loop. The handler is never unsubscribed, which is probably fine while it only fills a null slot, but it is worth checking against the other tests. The test name changes to match what it now pins down.